When a player taps to upgrade a weapon without enough coins, the purchase simply fails and nothing tells them why. They should get the usual shortage dialog offering the shop's coin pack for money, and the upgrade should go through only if that pack is actually bought.

Today the coin and diamond branches of GameHelper's pay path call UseItem directly and pass its result to done. With too few coins the upgrade fails with no dialog and no chance to buy more. I plan to route both currencies through one helper. It tries the spend first. On a shortfall it asks StoreManager for the smallest pack that covers the gap, falling back to the largest one, and opens the dialog through CostCurrencyListener. If the player declines, it reports false. If they accept, it hides the dialog, starts the shop purchase, and takes the price only once the purchase succeeds.

The existing PayTests case that upgrades with no coins now leaves the dialog open, so it has to close it before going on. In this file I want a test that walks the real menu path: the cover, the level map, level 1, the weapon button, then Pay on CustomPassUI. It should check that UIUniversalView is active with the exact text "金币不足，是否花费6$购买\n600金币". Pressing OK closes the view. In the test environment that purchase does not complete, so coins stay at 0 and equipment 200 stays at level 1.